The relay watchdog test only checks that Start launches the relay, that the watchdog restarts a killed one, and that an unchanged config is not rewritten. Nothing confirms that disposing the relay, as 退出 does, actually ends the child process. Without that check, a relay could outlive the app and go unnoticed.

The existing test in RelayWatchdogTests starts the relay and kills the child. It then checks through the pids that Pids(log) pulls from the log that the watchdog brings a new one up. It also asserts that "已写入 mediamtx.yml" appears only once. It never covers shutdown. Dispose is what the 退出 path probably calls, so if Dispose stops the watchdog but leaves the process running, mediamtx is orphaned. I want the same test to cover that, because it already has a live, restarted child.

After the existing block, I take the second logged pid, Pids(log)[1], which is the restarted child. I get a Process for it before disposing, so the handle stays valid once the process exits. Then I call relay.Dispose() and assert that child.WaitForExit(5000) returns true. The bounded wait keeps the test from hanging if Dispose fails. I also rename the test so its name covers the dispose step.